The week label on the vertical-screen client gets its day index in a roundabout way: it formats DayOfWeek as a string, parses it back to an int, then calls ToString on an entry that is already text. The same needless conversions appear elsewhere. The label's text must not change.

Right now the clock-and-date refresh formats _now.DayOfWeek with "d" to get a digit from 0 to 6, where Sunday is 0. It then runs Convert.ToInt32 on that digit, uses the result to index Day, and calls ToString on the entry. Day's order matches the enum, so Tuesday selects "星期二". Casting the enum directly to int gives the same 0–6 value with no string round trip. Day's entries are already text, so it is probably a string array, and the ToString call adds nothing.

The vertical-screen queue code does the same kind of thing with Convert.ToInt32 on QueueSum and StateID. Those are probably already ints, so that wrapping can go too, but I should confirm their types before dropping it. A test should check that each of the seven weekdays, Sunday especially, maps to the right Day entry.